When an audited user entity is saved outside an HTTP request, for example during seeding or a background job, there is no username. Writing the user audit log then fails, because the ModifiedBy column does not accept null. Audit entries should still be written in that case, with an empty ModifiedBy.

AddUserAuditLogs reads the username through _httpContextAccessor?.HttpContext?.User.Identity?.Name. Outside a request that whole chain yields null, and CreateLog copies it straight into ModifiedBy on the UsersAuditLog. The existing comment already says ModifiedBy may be empty there, but in practice it ends up null. Since the column probably takes no null, saving the log entry fails. The seeding path that creates the default admin user runs with no HttpContext, so it is the likely trigger. I could make the column nullable instead, but that means a schema change and pushes null handling onto every reader of the log. Coalescing to string.Empty in the initializer keeps the column as it is and matches what the comment promises, so I'll reword the comment to say the value is empty because the column rejects null.

Fixing the audit alone does not fully unblock seeding. The default admin user also gets a DisplayName of "admin", probably because that property is required too. A test should save an audited user with no HttpContext and check that the log row is stored with ModifiedBy as an empty string. A second test should check that a real username still passes through unchanged.